The networked race scene only works if the peer is already a server or client before it loads, so it cannot be hosted or joined from inside the scene. Players want "Host" and "Join" buttons there. A client that joins after the host has spawned the track should still get the track and its bike. The end-of-round stop-time call should also match its receiver.

Today `Start` sizes `playerTs` from `Network.maxConnections + 1`. Once the scene offers hosting, `Start` probably runs before `Network.InitializeServer`, so that value won't reflect what the host will allow. The host's setting now lives on the `SpawnPlayers` component as `connections`, and `InitializeServer` is called with it. I'll size the array from `connections + 1`. `SpawnPlayers` is then always expected in the scene; without it, `FindObjectOfType` returns null and `Start` throws, so the object tagged "BTMenu" must carry it.

`GetTrackNum` goes out with `RPCMode.Others`. A client that clicks "Join" after the host has spawned misses it, and the comment on the `OnGUI` that brings these buttons says that call is what spawns a joining client's bike. I'll make it `OthersBuffered`.

Separately, `SetStopTime` is sent with a `0` argument but takes no parameters. I'll drop the argument.

The tests should load the scene unconnected, see only "Host" and "Join" and no track, then click one. They should check that `GetTrackNum` sits in the buffered calls, and that the `SetStopTime` call carries no arguments.